The career results screen hardcodes 250 credits per collected coin. Career reward calculation repeats the same figure elsewhere, so the payout shown on the results screen can drift from what is actually credited if anyone retunes the coin value. Both places should use one shared setting.

On the results screen, the total reward is worked out as the placing reward from GameConstants.CalcMoneyRewardForPlayer plus 250 times setupInfo.Results.NumCoinsCollected. The comment above that line spells out the same rate: 4 coins add 1000. CareerInfo does the same multiplication when it computes the money reward that is actually banked. So the rate lives in two literal copies, and a designer changing one would probably make the displayed total disagree with the credited total. Other career tuning numbers, such as the 40-points-per-episode threshold, have the same problem.

I'll reference a GameConstants value, MoneyRewardPerCoinCollected, at both sites. I prefer this over a local constant in each class because GameConstants already owns the placing reward formula, and only a single definition keeps the screen and CareerInfo in step. The value stays 250, so behaviour is unchanged and the comment stays accurate. A test should check that the screen's creditsFromPickups equals CareerInfo's coinsReward for the same coin count, including zero coins.